In the two places where the water-side temperatures of the heat exchanger are shifted by the air-flow ratio (GetParametersForEff and the later tubes-side correction), the hotter and colder water temperatures are held in variables called `aa` and `bb`. The names say nothing. A reader has to work out from Math.Max/Math.Min which end is which before the cap against the exhaust inlet and the reassignment to inlet/outlet make sense. I want these temperatures to carry descriptive names in both blocks so the logic reads directly. Behaviour must stay exactly the same.

Both blocks follow the same pattern. They take the tubes-side OutletTempCurrent and InletTemp, put the larger into `aa` and the smaller into `bb`, and compute the midpoint and the span. The midpoint is divided by an air-flow ratio. In GetParametersForEff that ratio is the damped (2 + r) / 3. In the second block it is the full `airRatio`, and that block only runs when !IsERPEfficiency. The hotter value is then moved by the change in average and capped at TempInExhaustForEff - 1.5. The colder value is rebuilt by subtracting the original span. Finally the pair goes back to inlet and outlet depending on which end was hotter before.

The problem is readability only. `aa` and `bb` hide the one fact that makes the rest of the code understandable: `aa` is always the hotter end and `bb` the colder one. Once you know that, two things become obvious. The 1.5 K cap only needs to apply to `aa`, because it is the value that could approach the exhaust air temperature. And in the reassignment, the outlet gets `aa` when it was the larger. With neutral names, each reader has to rederive this, and the comments already talk about "the hotter end", which the code does not echo.

I'll rename `aa` to `hotterTemp` and `bb` to `colderTemp` in both methods. Each is a local declared with `var` inside its own method, so the two renames do not interact. I considered pulling the shared shift logic into a helper, since the two blocks are nearly identical. They differ in the ratio used and in the ERP guard, though, and a helper would change structure while I want a pure rename. I'm also leaving `delta`, `delta1`, `average` and `newAverage` as they are. They are already understandable, and renaming `delta1` would widen the change without much gain.

One subtlety is worth keeping straight. After the cap, `hotterTemp` is still the hotter of the pair, because `colderTemp` is derived as `hotterTemp` minus a non-negative span. So the names stay truthful after reassignment, and the branch that maps them back to tubesOutTemp/tubesInTemp or to tspd.OutletTempCurrent/tspd.InletTemp still reads correctly. The branch conditions compare the original values (tubesOutTemp > tubesInTemp in the first method, tspd.OutletTempCurrent > tspd.InletTemp in the second). They are evaluated before any write-back, so the flow direction is preserved exactly as before.

Nothing outside these two methods should reference the locals, so no other file needs touching. I'll still search the file for any other `aa`/`bb` usage near these blocks to make sure I'm not leaving a half-renamed spot. The Italian comments above each block are unaffected.

Since behaviour must be identical, a test should pin the outputs of both paths for a few representative cases. Those cases are: outlet hotter than inlet and the reverse, balanced air flows where the ratio is 1 and nothing shifts, a case where the shifted hotter end would exceed TempInExhaustForEff - 1.5 and gets capped, and for the second method both IsERPEfficiency true and false. If such characterisation tests don't already exist, adding them before the rename and confirming they still pass afterwards is the cheapest safeguard.